The local variable holding the joined build-and-UBR string in the system info rows is named `isBuild`. That reads like a boolean check, not an OS build string. Rename it so the name says what it holds. Keep the output of the "İS derlemesi" row exactly as it is.

Right now the method joins `build` and `ubr` with a dot when `ubr > 0`, so "22631" with UBR 3447 becomes "22631.3447". It stores the result in a local called `isBuild`. The "İS derlemesi" row then shows that value, or "-" when the string is empty. The "İS" in the name probably mirrors the Turkish abbreviation in the label. In C#, though, an `is` prefix reads like a boolean predicate, and that misleads anyone reading the row-building code. I'm renaming it to `osBuild`. That matches the English comments around it and says plainly that it is the operating system build string.

This is a pure rename inside one method, so only the declaration and the one row that uses it change. The join logic, the "-" fallback and the row order all stay as they are. The label "İS derlemesi" is user-facing text and stays untouched. No behaviour changes, so there is nothing new to test. An existing check on the row values should still produce the same label and value pair.